StartThread sometimes returns false even though the worker ran. When the worker finishes quickly, it can end before the start-up check notices it running, and the call reports failure. StartThread should return true whenever the thread actually began executing the worker, however briefly it ran.

Today StartThread clears state, starts a thread on WorkerThreadWrapperFunc, then polls prvIsRunning every 10 ms, up to 500 times. The wrapper sets prvIsRunning true, calls the worker, then sets it false. An empty or very fast worker can flip the flag back to false between polls. The loop then runs out its full timeout and returns false, so a successful start is reported as a failure. prvIsRunning answers "is it running now", but the question here is "did it start at all".

I could add a wait handle, but the existing spin-and-timeout pattern works fine if it watches the right thing. So I'll add a separate flag that only ever goes true once the wrapper begins, reset it in StartThread alongside prvCancel, and poll that instead. prvIsRunning keeps its current meaning for other callers. A test should start ThreadBase with an empty lambda and assert StartThread returns true.